The device classes are being moved from the WELTANEX namespaces to VFP, so their using lists need cleaning up. In this device file, several imports no longer match anything the file needs. That covers KWCoreLib, the consolidated display control, the ControlLoop sub-namespaces (BiasVoltage, Current, RFPower, RFPowerMF) and two AutoRun sub-namespaces. The file should import only what it uses, build cleanly under VFP.Devices, and stay easier to maintain.

Other device files are switching their WELTANEX.* imports and namespace to VFP.*, with one file dropping WELTANEX.Utilities outright. This file already sits in VFP.Devices and imports from VFP.Forms, but it carries extra directives. These are KWCoreLib, VFP.Forms.LeftFormControl.ConsolidatedDisplayControl, the four VFP.Forms.Technical.ControlLoop sub-namespaces, and VFP.Forms.AutoRun.AutoRunCommands and VFP.Forms.AutoRun.QuickEditor.Adding. They are probably leftovers that no code in the file resolves against. Some of these namespaces may not exist in the VFP layout at all, which would break the build. I'm removing them rather than renaming them, because they appear to be leftovers; the parent namespaces VFP.Forms.Technical.ControlLoop and VFP.Forms.AutoRun are still there. Anything the file actually uses from the dropped sub-namespaces would not resolve through those, since a using directive does not bring in types from child namespaces.

The risk is that a type in this file really does come from one of the dropped namespaces. It might be a control-loop form class or a KWCoreLib helper. Since this is likely a partial class, other parts may reference them too, but using directives apply per file, so only this file's code needs checking. The check that matters is a clean build of the project with no unresolved type errors, and the device's forms still opening from the menu.